The shell's own `Application` class now lives in the `Sytebex.Shell` namespace, and the grid undo/redo code in `Sytebex.Shell.View.Tools` no longer builds, or could bind to the wrong class. Its unqualified `Application.UseWaitCursor` and `Application.DoEvents()` calls are meant to use the Windows Forms application object. Undo and redo should keep showing the wait cursor during long batches of grid changes, pump messages so the cursor appears, and restore the previous cursor state afterwards, just as before.

Both the undo and redo paths do the same setup. They close the editor and hook `_gridView_ShowingEditorCancel`. They save `Application.UseWaitCursor` and `Cursor.Current`, then turn on the wait cursor and call `Application.DoEvents()` so the cursor appears before the history replay. After `OnUndo` or `OnRedo` fires, they restore both saved values and unhook the handler. `Cursor` and `Cursors` are already Windows Forms types, but `Application` is written bare. Because the code sits in a namespace nested under `Sytebex.Shell`, C# name lookup checks the enclosing namespaces before the compilation unit's using directives. Once a type named `Application` exists in `Sytebex.Shell`, it probably shadows `System.Windows.Forms.Application`, and that class probably has no `UseWaitCursor` or `DoEvents`.

I could rename the shell's class, or add a file-level alias for the WinForms type. Renaming touches far more code. An alias would collide in files that already alias `Application` to the shell class, as a sibling file in this namespace does. Writing `System.Windows.Forms.Application` in full at each call is the least ambiguous fix and leaves the meaning of any other `Application` reference in the file alone. The same qualification is needed in the other view file that calls `DoEvents`. Other unqualified WinForms `Application` uses under `Sytebex.Shell` still need checking.

Behaviour should not change. The saved and restored values stay the same, and `UseWaitCursor` must still be put back to its previous value rather than forced to false, so nested or overlapping calls keep working. A test, or at least a manual check, should confirm that undo and redo build, that the wait cursor shows during the replay, and that both cursor states return to what they were before the call.